There is currently no convenient way to listen for the Microsoft Antimalware Engine behavior-monitoring events. The event data classes exist, but a consumer has to build and register each template by hand, getting the event IDs, task and opcode details right. I want a parser that can be created over a trace source and that exposes one subscribable event per behavior-monitoring event type, from driver load through registry value set. Separately, in the event that reports PID, Channel and EventId, the XML output and the payload values should show the channel value from the event payload.

At present the namespace holds only the event definitions: the behavior-monitoring TraceEvent subclasses with their payload accessors, ToXml and PayloadValue. Nothing ties them to a TraceEventSource. A caller who wants BmProcessCreate events has to construct the template, pick the right event ID, and register it with the source themselves, which is error-prone and unlike the other parsers in the library. So the need is a small front object, created with a source, that hides that wiring.

I am adding a sealed parser class that stores the source and exposes fourteen events, one per data class in reader order. Each add accessor calls source.Register with a fresh template. The template gets the handler, the event ID, task 1 named "BehaviorMonitoring", Guid.Empty as the task GUID, an opcode equal to the event ID, an opcode name such as "BmDriverLoad", and the provider GUID and name from the class's static GetProviderGuid and GetProviderName. Each remove accessor calls source.Unregister with the provider GUID, the same ID and the handler. IDs run from 1 for BmDriverLoad to 14 for BmRegistryValueSet. A later reviewer has to be able to check this numbering against the manifest, so I am putting it in the class summary. I am using custom event accessors rather than a table-driven loop because that matches the rest of the library, and each event needs its own strongly typed Action of its own data class.

The second problem is in the event whose payload has PID, Channel and EventId, probably the ETW one. Its ToXml and its PayloadValue case 1 both read a member named Channel. The TraceEvent base class probably already has a Channel property that describes the event's own channel, not the payload field. If so, the bare name either hides the base member in an awkward way or reads the wrong value, so the output would not show the field that was logged. Renaming the payload accessor to PayloadChannel removes the ambiguity. In ToXml I keep the attribute label "Channel", so the field still shows up under that name.

The rename is not local. The property itself, and probably the PayloadNames entry and any other use in the file or elsewhere, has to follow. I still need to check whether PayloadNames keeps "Channel" as the displayed name. It should, so that PayloadByName and existing consumers keep working. I also need to search the project for other uses of the old payload Channel accessor on this class.

There are some edge cases. Every add builds a new template, so subscribing twice registers twice, as in other parsers. Remove depends on the provider GUID and ID matching what add used, so those two numbers must not drift apart. The task GUID is Guid.Empty. That is acceptable as long as dispatch goes by provider GUID and event ID, but it is worth a quick check that the source does not need a real task GUID for these events.

A test should attach a handler to each of the fourteen events, feed a synthetic event with each ID from the provider, and check that only the matching handler fires, with the right data type and the opcode name. It should then remove a handler and confirm that it no longer fires. For the renamed field, a test should feed an event with a known channel value and assert that ToXml's Channel attribute and PayloadValue(1) both return that payload value.